The oscilloscope chart control doesn't compile cleanly. Its using directives point at namespaces that no longer hold what it needs, and the static import of OsciloscopioUtil names the wrong namespace. The control should build against the current layout with only the imports it actually uses.

Right now this control imports Raven.ScannerDiesel.Android, Core.Model.Diagnostico, ViewsXF.Base and ViewsXF.Osciloscopio.Datas, none of which it seems to need. An Android namespace in shared Forms code is also probably a build error in the core project. The static import refers to Raven.ScannerDiesel.Core.Model.Osciloscopio.OsciloscopioUtil, but the helper is being referenced as Raven.ScannerDiesel.Core.OsciloscopioUtil. So the unqualified calls to its scale tables and formatters, like tensoesValor or FormataTensaoEscala, would not resolve.

I want to fix the imports rather than fully qualify each call, because the file already relies on the static import throughout. Core.Model.Osciloscopio stays, since model types such as DadosCanal live there. The neighbouring views get the same pruning of dead usings. The practical test is that the project compiles and the chart still renders with correct scale labels.